Showroom, menu and arena scripts reach shared managers such as MenuLevelManager and AnalyticsManager through a wordy generic wrapper, ALRORIOSingleton<T>.I, whose name is unclear. Callers should be able to write MenuLevelManager.I or AnalyticsManager.I directly. That makes the code easier to read and keeps one consistent access style across the project, with no change in behaviour.

In ShowroomHandler the info label builds "Current unlocked level: (unlockedLevelCount + 1) / N" and "Current stars earned: coins / N * 3", where N is menuLevels.Length. It fetches menuLevels through ALRORIOSingleton<MenuLevelManager>.I. A cash purchase reports "Car vehicle buy: " + carIndex through ALRORIOSingleton<AnalyticsManager>.I. The same wrapper appears in TankShowroomHandler, BigShowroomHandler, MenuHandlerMainMenu and ArenaEndlessManager, for GameManager, AdManager, TuningHandler and MPLevelManager as well. I want every call site to use the manager's own static I, and I will do the whole sweep at once. Caching a local reference per script would still leave the wrapper name everywhere else.

Before switching, I still need to confirm that each manager class really exposes a static I. It must also resolve to the same scene instance the wrapper returned today. If one creates its instance lazily, or finds it at a different time, the labels or the analytics call could see null or a different object. A test should check that the label text stays exactly "Current unlocked level: 1 / N" for a count of 0, that the star maximum is N times 3, and that the analytics string is unchanged.